The routine that finds the token's default certificate is hard to read. Its locals are named hh, buf and cert, and cert does not hold a certificate at all: it holds a CKA_ID, and buf holds the default certificate's ID. Anyone checking the matching logic has to keep translating these names. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the PKCS#11 code.

Today the method calls FindAllCerts into hh. It then calls C_GetDefaultCert once with a null buffer to get sizeBuf, and returns null when sizeBuf is 0. Next it allocates buf and fills it with a second call. It loops over hh, reads each handle's CKA_ID into cert through a reused AttributeTemplate, and compares cert to buf byte by byte, treating a length mismatch as no match. The names mislead. Both arrays hold IDs, not certificate bytes, and "hh" says nothing about what it holds.

I rename hh to certHandles, buf to defaultCertId and cert to certId. That puts the ID-versus-ID comparison right in the names. I leave h, t, eq and foundHandle alone because they are short-lived and clear enough in context. The rename is purely local, so no signature or caller changes. I also keep the structure as it is: the two-call length query, the reused template, and the manual comparison loop. Swapping the loop for a library comparison would be tidier, but it is a behaviour-adjacent change and belongs in its own step. Nothing else depends on these names. The same style of rename is being done in sibling files, such as the PIN length and the finder results, and each of those is independent. No new test is needed beyond the existing ones that resolve the default certificate. If one exists, it should still check three cases: an ID of the same length with differing bytes does not match, a length mismatch does not match, and a zero size returns null.